When column sequence numbers are written back to the saved data-grid configuration XML, any stored column node whose ID no longer matches a column in the current configuration array causes a null dereference. The error is caught and logged, but every column node after it keeps its old sequence number, so the saved column order comes out partly updated and wrong. This happens both when column configs are saved and when the main grid header is dragged. Unknown column IDs should be ignored so that all matching columns still get their correct sequence numbers.

In both places, the code loops over the column config nodes under a widget node. For each node it calls FirstOrDefault on the config array (columnConfigs in the first place, tempArray in the second), matching x.ID.ToString() against the node's ColumnIDAttribute, and reads .SequenceNumber straight off the result. The existing comments say outright that every stored ID must be in the array. When a stored ID has no match, FirstOrDefault returns null and the property access throws. In the header-drag path, the comment says the catch below only logs the error. Either way the loop stops partway through, and later nodes never get their ColumnSequenceNumberAttribute updated. A stale column left in the XML is enough to break the ordering.

The smallest fix is to keep the FirstOrDefault lookup, put the result in a ColumnConfig local, and continue when it is null, so that node keeps its current sequence number. I considered removing orphan nodes from the XML instead. That changes what gets persisted, and some other code may depend on those nodes. I also considered using First and letting it throw, which keeps the bug. Skipping is the least surprising choice. Both loops have the same pattern and comments making the same claim, so I will fix both in the same way and reword the comments to describe the new behavior.

One edge case is that a skipped orphan node keeps its old sequence number. That number may collide with a number now given to a real column, which is the duplicate-sequence situation the header-drag comment warns about. I will note that as a possible follow-up and leave it out of scope. A test should load XML with one unknown column ID placed before known ones, then check that every known column gets its array SequenceNumber, that the unknown node keeps its original value, and that nothing throws.